The test host lets a scripted "tap" reach an object even when an open dialog covers it. A real player could not do that. So a scenario can tap the UFO again behind the gold bonus dialog and get results the game would never allow. A tap on a covered object should be refused with a clear message, and the existing tests should pin that down.

The UFO offer test taps Ufo(Clone) three times, waits, then taps GoldBonusPlayVideoButton. It only checks that GoldBonusDialog opened at some point, so nothing shows what a tap on the UFO does while the dialog is up. Today the host's tap probably finds the object by name and fires it, whatever is on screen. A tap behind the dialog could then count a fourth UFO hit or open the dialog a second time. I want the tap to see that an open dialog covers the target. It should then refuse and log "<name> is under the open dialog <dialog>", rather than just skipping without a word. A test can assert that text, and a script author learns why the tap did nothing.

In this test I add one more UFO tap after the wait, while the dialog is open. I assert that the dialog opened exactly once and that the refusal message appears. The existing counts must still hold: three "CreditzEarned:UFO 3" lines, and credits of 100 + 9 + video. That shows the blocked tap earned nothing. The same rule should hold in the menu. There the daily bonus dialog covers PlayButton, so tapping it must not load Gameplay.